When a cage or ice breaks, the piece it held is reparented to the breaking view's parent, but nothing else is done for it. It is not placed in its cell, and the move the model started for it is never ended. The freed piece should settle in its cell and become playable, so the grid can go back to taking swaps.

In startDestroying, ElementRetainAbstractView hands the child's view to its own parent and then calls base.startDestroying. The doc comment says the held element takes over its cell (ElementCageAbstract), and the model probably marks the child as moving for that takeover. Right now the view only reparents the child. It never moves the child to the new cell and never reports the move as done. The child's view probably keeps its old local position under the wrong parent, and the model keeps waiting on the action. That would plausibly keep the grid from being enabled again.

The fix stays in the same branch. After reparenting, I call child.UpdateLocation(Holder) and then modelInterface.elementActionFinish(child.Token). Doing this here, before the base destroy runs, keeps the handoff in one place rather than making the cage's destroy animation finish the move.

The null-child case stays a plain destroy. A test should break a cage or ice over a piece with a real swap. It should check that the grid settles back to Enabled and that the freed piece is the top element in that cell.